Tidy up the settings form and the related helper code so they read more plainly, without changing behaviour. The port-test handler and its status colours carry extra indirection, and some helper variable names and comments mislead about what they hold. Clearer code matters because these paths handle pricing, tax and serial numbers, where misreading is costly.

Right now SettingsForm imports System.Drawing.Color under the alias WinFormsColor and uses it for the green and red status colours in TestPort. The alias suggests there is a clash with another Color type, but I don't think one exists in this file, so plain Color should do. Before I drop the alias I still need to confirm that System.Drawing is in scope, probably through the project's implicit usings for WinForms. I also need to check that nothing brought in by the Helpers or Microsoft.Win32 usings defines a Color that would make the name ambiguous. If either check fails, the build will say so at once. In btnTestPort_Click, the local port variable only forwards numPort.Value, so I can pass the cast straight to TestPort.

The same cleanup covers the helpers. In the truncation helper, thousandths becomes fourthDecimal to match its comment. Other variables get names that say what they hold: parentPrices, taxCode and sInc_val. The stale "2A"/"2B" step labels go from the serial comments. No logic changes anywhere. A quick manual check is enough: a free port should still show green "available" text and a port in use should show red.